When a tool other than Manipulate or Rotate is active, or a Pin has no end point, applying a constraint edit still calls the snapping step with no transform and trips its precondition. That case should instead quietly do nothing, so ordinary use stops raising errors.

The method reads the active tool from context.PrimaryCanvas.CurrentInteractionController.Tool. It builds relativeTransform only in the ManipulateTool branch and in the Rotate/Pin branch, where the Pin also needs an end point. In every other case relativeTransform stays null. Even so, AddTransformAndTrySnapping is called unconditionally, and the existing comment admits that its precondition then fails. The null case is a normal, expected outcome of which tool happens to be active, so it should not be reported as an argument error.

I'll add an early return right after the tool branches whenever relativeTransform is null, and update the comment to say that no transform is applied. I'm not loosening the precondition inside AddTransformAndTrySnapping, because it probably protects other callers. Tests should cover three cases: with an unrelated tool active, the method returns without throwing and adds nothing; a Pin without an end point behaves the same way; and the Manipulate and Rotate paths still reach the snapping step as before.